Nothing tests the browse-for-folder button in the attributes editor. If choosing a folder in the browse dialog stops updating the address or recording history, no test catches it. I want a test showing that picking a folder lists it, puts its path in the address, and allows going back.

The existing tests drive the main form through `Driver`: starting it, answering message boxes, and clicking toolbar buttons such as `toolStripButton_Go`. None of them covers `buttonBrowseFolder`, which opens a modal folder picker. For a test to get past that dialog, I use `d.Answer` with a callback that receives the dialog form. In it I find the only `TreeView`, select the "Personal" child under the first root node, and click the button labelled "OK". Finding controls by type and text is probably fragile across Windows versions and locales. Still, it is the only handle the dialog gives, and I need `System.Linq` for `OfType`, `Cast` and `Single`.

The test should pin down two things. First, after browsing, the address reported by the existing `Address(d)` helper equals `Environment.GetFolderPath(SpecialFolder.Personal)`. Second, `toolStripButton_GoBack` becomes enabled, which shows the browse went through history navigation and did not just set the text. No production code changes with this.